The launch-rocket skill routine compares the current bunker's side type against a constant that no longer matches how bunker sides are identified elsewhere. This breaks the build and risks the wrong left/right bazooka aim animation. The side check should match the rest of the codebase.

In FLaunchRocketRoutine, two places choose between "Bazooka_Aim_L" and "Bazooka_Aim_R" by comparing player.CurBunker.BunkerSideType to BunkerSideType.LEFT. One is inside the not-free-move-mode branch, just before EndFireDeadline. The other is in the FSimulateController path. Other files test the same property against several different names: FBunker.BunkerType.LeftType, BUNKERSIDE_TYPE.BUNKERSIDE_LEFT, FBunker.BunkerSide.BunkerSide_Left, and eBUNKER_SIDETYPE. Those are being unified on (int)FBunker.SideType.SideType_Left and SideType_Right, with an int cast, so BunkerSideType is probably an int. The LEFT symbol here fits that pattern of stale names.

I'll make both comparisons use (int)FBunker.SideType.SideType_Left. The animation names and the crossfade duration of 0 stay as they are. Any non-left value still falls through to "_R". It's worth checking that FBunker.SideType's numeric values match the data stored in BunkerSideType. A test should confirm that a left bunker plays Bazooka_Aim_L and a right bunker plays Bazooka_Aim_R.